Reading a crimer's merkle proof for a season breaks once the proof holds many hashes: the stored list comes back incomplete or fails to parse. Large proofs should read back exactly as they were stored, since claims depend on the full proof list.

Short proofs round-trip fine through SafeAdd and GetCrimerMerkleProofBySeasonNumber. A proof with dozens of 64-character hashes makes the serialized result long. The likely cause is that the database returns long JSON output split across several rows, and the read path probably takes only the first row or a single scalar. The text it then deserializes is cut off. I'd rather collect every row and join them in order before deserializing than shrink the stored data or change the query's shape. That fixes the read without touching how proofs are written. Any other reads of JSON query output in the project probably need the same check.

In the test I add a third proof for season 3 with forty hashes, which should be long enough to span several rows. I assert that its CrimerMerkleTreeProofs list matches exactly what was stored. The existing checks stay: the short "0xb" proof still reads correctly, and a season with no proof still returns null.